The UI test helper that answers windows for the Table_Loader tests cannot drive the editor jobs. When a test's steps in a window such as the new-table editor open a message box or a save dialog, nothing answers it, and the test hangs with no end. A failed assertion or exception inside those steps does not fail the test either. Message boxes that offer only Yes and No also break the helper. I want the editor's steps to work like a user's, with the windows they open answered in turn. A failing step should fail its test with the cause, and a stuck test should end within a bounded time, reporting what it saw.

Right now `Watcher_Tick` walks `Application.OpenForms` every 50 ms. It skips hidden, already handled and `Main` forms. It answers `MessageBoxForm`, `DialogForm` and `ConnWindow` itself, and for any other form it calls `OnForm(f)` directly inside the tick. That is fine for a step that only reads or sets controls. The new PC job tests are different. They fill `Edit_New` and press `SaveButton`, which opens a save dialog and then "Would You Like To Add This File" or "File Exists, Overwrite?". Those are modal, so the step stays inside the tick while the nested loop waits. I should not count on the watcher re-entering its own handler from there to answer them. An exception thrown there also escapes through the timer into the application's unhandled path instead of reaching xUnit.

So I will post the step with `f.BeginInvoke` rather than call it. A new private `Act` runs `OnForm(f)` from the message loop and the tick returns at once. Later ticks then see the dialog or message box and answer it the usual way. `Act` catches any exception, keeps it in a `Failure` field and closes the form so the job unwinds. `Finish`, after disposing the open forms, throws a new exception whose message starts with "In a window: " and wraps the original. The test then fails with the real cause. `Start` resets `Failure` to Nothing.

A hang still needs an end. `Start` sets `Deadline` to 90 seconds ahead. Once `Now` passes it, each tick stores a `TimeoutException` listing every text in `Seen`, joined by " | ", and closes every open form, `Main` included, since the check comes before the skip. The `Seen` trail is what tells me which message was never answered.

Two smaller gaps turn up. The message box fallback uses `buttons.First` with "Cancel", which throws on a Yes/No box with no entry in `Answers`. The fallback now tries the button whose text matches the reply, then OK, then Cancel, and finally `buttons.Last()`. For Yes/No that is probably No, the cautious choice, and the `Answers` summary should say so. The other gap is that while the editor has a modal child open it is disabled, and handling it then would queue its step at the wrong moment and mark it handled. So I also skip any form from the `Table_Loader.Main` assembly that is not `Enabled`. It is not added to `Handled`, so it gets picked up once it is enabled again. Forms from other assemblies, such as the framework's message box and dialog forms, are left out of that check.

For edge cases: `Failure` holds only the last exception, so a later one replaces an earlier one. After the deadline every tick closes all forms again until they are gone, which is harmless. The editor's bubble sort compares frequencies with `CLng`, which would round 0.3 and 0.5 to the same value, and that probably needs changing to `CSng` alongside this so the sorted table comes out right.

The tests should pin down that creating a table writes the sorted rows in both X/Y/Z and composite mode, and that it shows up in `CalfacPC`. Another should check that answering "No" to the overwrite question keeps the listed file. I would also like one showing that an assertion failing inside the editor step surfaces from `Dispose` as a failure rather than a hang.